In the QuanoTec.Sys.Model classes, the read and write overrides are named ReadFrom and WriteTo, but their bodies call base.ReadData and base.WriteData. The names do not line up with the base members. The model classes should build, and each class's fields should save and load again through the key-value store.

In this class, ReadFrom(IGetData) and WriteTo(ISetData) are declared as internal override. Their first statement calls base.ReadData or base.WriteData, and then each member is read or set under a ResourceKeys entry, such as FlowCode under blgq. The base calls suggest the virtual members in this hierarchy are probably ReadData and WriteData. If so, the overrides name methods the base does not declare. That likely fails to compile, or it leaves the store hooks unoverridden so this class's own keys never travel. I rename the two overrides to ReadData and WriteData. I leave the base calls and every key pairing untouched, because the pairings are what keep the round trip correct.

Renaming the base hooks to ReadFrom and WriteTo would instead touch every model class, so I don't do that. The same fix is needed in the sibling model classes, and one of them also calls ReadData2 and WriteData2. The CodeGen.Pages hierarchy is the exception. Its overrides are named ReadData and WriteData, so it moves in the opposite direction, to ReadFrom and WriteTo, and needs its own check. The doc comments here still say ReadFrom and WriteTo, and they probably need a look. A test should write an instance through WriteData, read it back through ReadData, and check that the base fields and each member, including FlowCode, come back unchanged.